The helper that builds a level with a three-slot inventory is private to the inventory tests. New puzzle tests also need that same setup, and copying it would duplicate the fixture. It should be shared by all scene-based tests, so every test builds the inventory the same way.

Today, InventoryTests has a private static Inventory() helper. It makes a LevelController holding one SceneController, plus an InventaryController and three PositionController slots named from heights 0, 2 and -2, created out of order as a scene might hold them. It then returns the slot transforms sorted from the top down. PuzzleTests is a new class that also derives from SceneTest, and it probably needs a level with an inventory for puzzles that hand items around. Because the helper is private to one subclass, it can't reach it.

I'm moving the helper unchanged into the SceneTest base as protected static and deleting the copy from InventoryTests. Those callers resolve to the base version with the same name and signature. I'm not writing a second copy in PuzzleTests, because then the two could drift apart. The slot order and names must stay exactly as they are, since the existing inventory tests depend on them. Those tests passing unchanged is the check.